The target database version "7.0.97" is typed as a literal in several places: the store update, the startup version check, the database update paths, and the backup restore check. These copies have to move together, and a comment already warns about this. I want one authoritative database version that all of these places read from, so a version bump cannot leave some paths checking or updating against a stale number.

In this file, two places carry "7.0.97". When a store is chosen and updated, it is passed as the target version to FuncoesInstalador.AtualizaBancoDeDados. The startup check passes it to Alnolor.Componentes.Metodos.ComparaVersoesApp against FuncoesBanco.VersaoBanco(configuracaoAtual), and a result of -1 sets _ExecutaMatC and returns false. Other callers repeat the same literal for AtualizaBancoDeDados. The restore path uses it both to refuse a backup that is newer than it and as the target in AtualizaBases. If a bump misses one copy, the startup check and the update target drift apart, and restores could be accepted or refused against the wrong version.

I'll have every caller refer to a single constant, BackupNegocio.VERSAO_BANCO, in Alnolor.MIT.Comuns.Negocio. The restore code already lives near backup logic, so that is a natural owner. Each file could keep its own local constant, but that only moves the duplication around. I'll use the fully qualified name here so the file needs no new using. The value has to stay "7.0.97" so behaviour does not change: the -1 branch and the newer-backup rejection should compare exactly as before. A test should check that the constant equals the expected version, and that ComparaVersoesApp still gives -1 for a newer stored database version.